The JSON extension helpers in LAYER.Accessors name their parameters in ways that mislead readers. GetFieldValue and GetFieldValues call their JToken "model", even though it is a Firestore document whose "fields" node is read. BuildUnitInfo calls its first argument "documentName", even though it becomes the unit's Name. In a codebase that also deals with Revit models, "model" is easy to misread. I want parameter names and doc comments that say what each value actually is. Behaviour must stay exactly the same.

GetFieldValue<T> and GetFieldValues<T> are extension methods on JToken. Both look up the value under "fields" and then under the field name, and return default or null when either key is missing. The receiver is named "model", but callers pass Firestore documents. The accessor code elsewhere already calls them as document.GetFieldValue and document.GetFieldValues, and that code also handles RevitModel and CategoryModel, so "model" suggests the wrong type. BuildUnitInfo receives a name it assigns to UnitInfo.Name, yet the parameter is called documentName. What it holds is the unit's name, not a document path.

The fix is to rename the parameters. I rename the two receivers to "document" and update their param tags to match, and rename BuildUnitInfo's first parameter to "unitName". I could also reword the summaries, but the param tag text ("Query Result Model", "Model") can stay for now; only the name attribute has to change for the XML docs to stay valid. Renaming a parameter of an extension method does not affect callers that use dot syntax. Named-argument callers would break, though. Passing model: or documentName: seems unlikely, but I should search the project for both. BuildUnitInfo is internal, so any caller lives in the same assembly.

Nothing about behaviour changes. The null-propagation on "fields", the default(T) return, and the null (not empty) return from GetFieldValues all stay as they are, and BuildRevitModel still relies on that null through "?.". Existing tests should keep passing unchanged. A worthwhile test pins the contract: a token with no "fields" node gives default(T) from GetFieldValue and null from GetFieldValues, and BuildUnitInfo copies its first argument into Name.